The backend still refers to `ColumnType.FloatingPoint` when it adds numeric result columns to newly created layers. Here that means the market share, complete potential and allocated potential columns. The shared column-type enumeration now names this member `Double`. This code has to follow that rename so it still builds and the result columns still hold double-precision values.

Right now this method creates a point layer with `CreateLayer`, sets its projection, and appends three columns through `AddColumn`: `probabilityColumnName`, `completePotentialColumnName` and `allocatedPotentialColumnName`. Each is declared as `Shared.ColumnType.FloatingPoint` with a length of -1. The enumeration's double-precision member is now called `Double`, so these references need updating. The related files switch their flow, coverage and potential columns and their `ConvertToColumnType_TypeSafe` calls to `ColumnType.Double` as well, and a type switch there maps `Double` to `typeof(double)`. That suggests the underlying storage is unchanged and only the name differs. Those files also pick up other renamed members, such as `LayerType.Point` becoming `LayerType.Symbol` in one switch, while other call sites still pass `LayerType.Point`.

In this method I will change only the three column-type arguments. I will leave `Shared.LayerType.Point`, the column order and the -1 length as they are, because nothing here points to those needing a change. I should also search the rest of the project for any leftover `FloatingPoint` uses. A test should create the layer and check that all three columns come back as `Double` and keep fractional values.